When the tutorial character reaches the third voice trigger, the third voice line should play unless the player has lost, but it does not. The comment on muting also names the wrong tutorial step. The tutorial's guided audio should be fully heard.

When the character hits the "_voice_3" trigger and Training._isLose is false, the code sends "_playCharacter" to the training manager with a plain int 3. It then hides the trigger's collider object. I think the receiving _playCharacter method probably takes a byte. Unity's SendMessage probably does not convert a boxed int to that parameter type, so the call would not reach the method and the voice stays silent. Casting the argument to byte at the call site fixes this without changing the receiver's signature, which other callers may depend on. That still needs a look.

OnMouseDown gates muting on _stepChecked[2]. Index 2 is the third step, so the comment should say step 3, not step 2. In the Training class, _setStep3Off should also set _stepChecked[2], or the gate never opens. A test should touch "_voice_3", assert that "play training_voice_3" is printed, and assert that the trigger is no longer shown.